The lobby square the test host builds has the world map board, the campfire slots and the buff icons, but no quest NPC. Players can't walk to an NPC or open its quest popup from the host. Add a quest NPC to the square with a clickable head icon, so that touching the icon walks the player to the NPC and opens the town quest popup.

The Square setup in the host creates the world map board as a scene object. It positions the board and fills its private fields (menuType, iconName, headMessagePrefab) through Set. Then it wires up the bonfire controller's head message prefab. Nothing creates a SquareNpc, so the NPC's new head icon, its goToNpc path and tryToGoToSquareNpc are never exercised in the host.

I'll follow the board's pattern. I'll create a "QuestNpc" object with SquareNpc, put it at (0, 0, 8) so it sits apart from the board, and set headMessagePrefab from "guis/SquareNpcHeadMessage" with Set, because the field is a private serialized one. I won't set eventType. Its default probably maps to the town quest popup, which the test expects, but that still needs a check. areaTrigger is never assigned here. If it is null, the player-setup code will throw, so I need to confirm how it gets populated. The test should touch "gevClickedAction", then assert the player ends up within 2 units of QuestNpc and that a DialogQuestPopup exists. I'll also update the Square comment to mention the NPC.